The startup code parses the --profile option with its own index lookup and bounds check, while --screen, --theme and --usb-serial go through the shared local Arg helper. I want --profile parsed the same way so that all value-taking options follow one rule.

Right now the startup handler has a local function, Arg, that returns the token after a named switch. It returns null when the switch is absent or is the last argument. --screen, --theme and --usb-serial all use it. --profile is the exception: it stores Array.IndexOf in a local pi and then rebuilds the same check inline, pi >= 0 && pi + 1 < e.Args.Length. The behaviour is identical, since both return the next argument or null under the same bounds. It is just duplicated logic that could drift from the helper if someone later changes how values are read.

I'll set ProfileDir from Arg("--profile") and drop pi, because nothing else appears to use it. I'm not extending Arg, since it already covers this case. The edge cases stay the same: a missing switch, or one at the end of the arguments, still gives null. A test should confirm that "--profile X" sets ProfileDir to X, that a trailing "--profile" gives null, and that leaving the switch out gives null.